The switch in the event detail buttons code that maps each `EventDetailButtonState` to its sprite, label, style and visibility writes `null as Sprite` in the Hidden and CannotJoin arms. That cast is redundant noise and likely trips analyzer or IDE warnings. The mapping should read cleanly while behaving exactly the same.

The switch expression returns a tuple of sprite, label, button style and a visibility flag. Arms such as EnterEvent supply `spriteStartEvent`, which probably gives the whole expression its natural tuple type with a `Sprite` first element. The Hidden and CannotJoin arms spell out `null as Sprite`. The other arms already fix the element type, so a bare `null` converts implicitly and the cast does nothing. I plan to drop it rather than add a type to the switch or pull the arms into a helper, because that would churn more code for no gain. The throwing arms, Loading and the default, stay as they are.

One edge case matters. The bare `null` only compiles while at least one non-throwing arm carries a concrete `Sprite`, and the typed arms do that today. Other places with the same redundant cast probably get the same cleanup, and each needs that check. The emitted values do not change, so the existing behaviour checks for these states are enough. Hidden and CannotJoin should still yield a null sprite, an empty label and `false` for visibility.